This component's command switch still uses old CommandType names (Run, Timer, Erase, StopExport, Export, Calibrate, Pause, Done) and the Lowrate100ms timer. The shared command and timer enums have been reworked, so the file no longer matches them. Bring it in line so it builds and keeps its behaviour.

Today the switch sets running to true on Reset and Run, and to false on Stop, StopExport and Erase. On Timer it checks whether the boxed data is FrontendBase.Timers.Lowrate100ms and then signals in both branches, so the watchdog is fed. BackErase, Export, Calibrate, Pause, Continue and Done do nothing, and anything else throws. The CommandType and Timers enums are being reworked across the other handlers: Run becomes Continue, Timer becomes Compute, and the 100 ms tick is now Timers.Timer2. The names StopExport, Erase, Export, Calibrate, Pause and Done probably no longer exist.

I'll map Run to Start, map Timer to Compute with Timer2 following the sibling handlers, and drop the cases whose enum members are gone. Reset stays as it is. The default throw means any new enum member that reaches this switch will throw until it gets a case. Other handlers list CommandType.None and the Reset* commands, so it's worth checking whether this component can receive them. A test should pin down running after Start, Reset and Stop, and the tick firing only on Timer2.